The U2H aggregated GPS message does not survive an XML round trip. Writing it throws because the raw-data attribute comes after the anchor child element, and that element is written under a different name than the reader expects. Reading it into a default-constructed instance also fails, and even without those errors the payload would come back as ASCII codes of the hex text, not the original bytes. Setting the anchor location or its timestamp also does not work. Serialization and deserialization should give back an identical message, including when there is no payload.

The message holds a session number, two scale bytes (AggregatedLatLGD and AggregatedLonLGD), an anchor location, and an aggregated raw payload. WriteXml writes the session and scale attributes and then opens a child element named from Fields.SLocationData. Only after that child does it try to write the AggregatedRawData attribute. An XmlWriter will not accept an attribute once child content has started, so writing fails at that point. And if it did succeed, the element name still would not match: ReadXml calls ReadToElement with Fields.AnchorLocationData.Name.

ReadXml has the same ordering fault in reverse. It reads the raw-data attribute after the reader has moved into and through the anchor element, so GetAttribute is no longer reading the parent element. The value it gets is also passed through ASCII.GetBytes, which turns "0A-FF" into the character codes of the text rather than the bytes 0x0A and 0xFF. I'll read the attribute while the reader is still on the parent and parse it the way the writer produces it: split on '-' with empty entries removed, then convert each pair from base 16. An empty payload then works too. BitConverter.ToString of an empty array gives an empty string, and that splits to an empty array. A missing attribute would still throw on Split. Since this code always writes the attribute, I'm treating its absence as bad input.

The setter path for the anchor is also broken. AnchorLocationData's private setter casts the field to SLocationDataField, but the field registered under the anchor name is probably an AnchorLocationDataField, so the cast throws. I'll cast to the matching type. The Timestamp setter changes the object returned by the getter and nothing more. The value comes from GetValue, so it may be a copy, and FieldsToBuffer is never called either way. I'll read the anchor into a local, set its timestamp, and assign it back through the setter, so the field is updated and the buffer is rebuilt.

XmlSerializer creates the instance with the parameterless constructor, which currently passes an empty byte array. As I read it, the two scale bytes live at the start of the aggregated data. With zero bytes, the fields that ReadXml sets for AggregatedLatLGD and AggregatedLonLGD probably do not exist, so those assignments fail. Passing two zero bytes gives the scale bytes and no delta records. I'd rather fix this at construction than make ReadXml create fields on demand, because the other constructor already builds the field layout from the byte array. I'll update the constructor comment to say this.

One thing I still need to check is how the AggregatedRawData setter relates to the scale-byte fields. If the payload it stores includes the scale bytes, setting it after the LGD values could overwrite them. The values come from the same serialized object, so they should agree, but the order deserves a look. I also need to confirm that the setter accepts an empty array.

Tests should round-trip a populated message through WriteXml and then ReadXml on a default-constructed instance. They should compare the session number, both scale bytes, every payload byte, and the anchor location. There should be one case with an empty payload and one with known bytes such as 0x0A and 0xFF, so that an ASCII mix-up would show. A separate test should set Timestamp and confirm that reading AnchorLocationData afterwards returns the new value.